In the mapping that builds the list with AccessPoint, CustomerKey, VipScore, idFormat and LinkType, the IdFormat and LinkType values are already strings but get converted to strings again before being parsed into enums. This is noise in the code. The projection should read plainly and produce exactly the same results.

The projection turns each source item into an entry whose idFormat and LinkType are parsed from their names with Enum.Parse. x.IdFormat must already be a string, because string.IsNullOrWhiteSpace is called on it. x.LinkType is passed to Enum.Parse's string overload with no other file changing, so it is probably a string as well. Calling ToString() on either one does nothing, so I drop both calls and pass the values straight to Enum.Parse.

For idFormat, nothing changes: a blank or whitespace value still falls back to IdFormat.HexEntryId before any parse happens. For LinkType there is no such guard. A null value used to throw a NullReferenceException from ToString(), and it will now throw an ArgumentNullException from Enum.Parse. It still fails, only with a different exception type. It is worth checking whether any caller catches that specific exception. A test should confirm that valid names still map to the right IdFormat and LinkType, that a blank IdFormat still yields HexEntryId, and that VipScore still defaults to "0".